Our PDF export produces files that some viewers reject or render wrongly. Writing a second document with the same writer continues the previous object numbering. Images leave their transformation active for later drawing. Dash arrays run their numbers together. Cross-reference lines have the wrong width. ICC colour spaces and the outline root point at objects that are never written. Polylines are drawn badly or hang the export. Embedded content from non-seekable sources fails. Text positioned with an origin offset loses or misplaces buffered characters. Every exported PDF should be well-formed and render as intended.

The writer collects several independent faults, and each one produces a PDF that is malformed or draws wrongly. When a write starts, `objects`, `objectsByNumber` and `catalog` are all reset, but `nextObjectNumber` is not. A second document from the same instance therefore starts numbering where the last one stopped, while `objectsByNumber.Count` restarts at zero, and the xref loop from 1 to that count no longer lines up with the real numbers. I reset the counter to 1 next to the hashtables.

`VisitImageElement` writes `image.matrix` into the current graphics state and then invokes the XObject. It never saves or restores that state, so the image's transform applies to everything drawn after it. Wrapping the element in `q` and `Q` keeps the change local. The same holds when there is no matrix. A test should draw an image and then a shape and check the shape's coordinates.

Two resource writers use the wrong object identities. The outline root is registered under the constant name `PdfNames.Outlines`, both as the object key and as the catalog value. That is a name standing in for an object. It probably works only by luck, and it would collide if that name were ever used as a key elsewhere. Keying on the `outlines` bookmark itself is more direct, and `WriteBookmarks` can then resolve the parent the same way, which I still need to check. In the ICC branch, the stream object is opened under `entry`'s number and the `IccBased` array under `color`'s number. The array, though, references `GetObjectNumber(fileStream)`, a number that is never opened as an object, so the reference dangles. The stream should take `fileStream`'s number and the array `entry`'s number, which is probably what the colour-space resource dictionary points at. I should confirm that nothing else looks up `color` expecting that object.

For embedded content from `Source.OpenStream`, the code that follows probably needs the length or a rewind. A non-seekable stream cannot give either. I copy such streams into a `MemoryStream` in 4096-byte chunks and rewind it, and leave seekable streams as they are. Buffering costs memory for large payloads, but the dictionary needs its length before the data anyway.

The `PolyStart` case loops while `Operations[i]` is `PolyContinue`. It never advances `i`, and since `Operations[i]` is `PolyStart` in this case, the loop body never runs and the continuation ops are never drawn as line segments. Looking ahead at `i + 1` and incrementing inside the loop consumes exactly the continuation ops, and the outer loop then resumes correctly. I must keep the bound `i + 1 < path.OpCount`. Tests should cover a polyline at the end of a path and one followed by other operations.

The rest are smaller output details. The dash array writes its elements with no separator, so `3 2` comes out as `32`, and each element needs a space. In text output, switching to `ShowTextArray` for a nonzero `cursor.OriginX` happens while characters are still buffered. They have to be flushed with the old operation first, or they pick up the new adjustment. Finally, xref entries must be exactly 20 bytes. `WriteNewLine` probably emits a single character, so the line needs a space before the newline after `f` and `n`. A test should check every xref line's byte length and that each offset points at its `obj` header.